The key-preview handler on the embedded cell controls is spelled GallaVoKeyPreview, with a capital V. Every other Gallavo identifier, such as ActionGallavoMouseDown and gallavoListView, uses a lowercase v. The name should match the rest of the project so it is easier to search for and less surprising to read.

Right now each embedded control in BranoNex defines a protected GallaVoKeyPreview method and subscribes it to PreviewKeyDown in its constructor. In this class, GallavoCheckBoxEmbeddedControl, the subscription sits next to ActionGallavoMouseDown, so the capital V looks like an inconsistency and not a deliberate choice. The method body and its modifier filtering stay as they are. Only the name changes, to GallavoKeyPreview.

The handler is protected, so subclasses could refer to it by name. The same method is also defined separately in several sibling controls: the combo box, the numeric up-down, the text box, the other checkbox variants and the grid cell controls. I rename every definition and every PreviewKeyDown subscription together, so no constructor is left pointing at a name that no longer exists. I still need to search the whole project for any remaining GallaVoKeyPreview reference, including overrides or calls in files I haven't opened. No behaviour test is needed beyond the build passing, plus a quick check that key navigation in a cell still reaches the list.